The menu tests still expect the old weapon screen, which had a single weapon-name label, an Equip button, and the parts panel showing as soon as it opened. The scene setup now builds the real weapon screen instead. That screen has an info panel, a separate upgrade panel, type tabs (assault, sniper and so on), a "dress" button to equip, and a where-to-get board for materials. The existing weapon and upgrade tests need to follow the new layout. The new paths also need coverage: browsing a weapon type, the main screen's weapon slots, and where-to-get for parts and for equipment materials.

Today `WeaponScreenBrowsesAndEquips` reads the weapon name from `TextWpName` and equips with `ButtonEquip`. The diamond-upgrade test taps `Imagefuc1` and reads `partInfo/level/curText` straight away. All of these assume the old screen. The scene table now builds `WeaponCanvasUI`, which writes the weapon's name into `weaponInfoPanel/name/typeNameText` through `SetUiData`. Equipping moves to `dress/dressButton`, and the parts panel is only reached through `upgrade/upgradeButton`. The old test paths therefore no longer resolve.

I'll add a small `WeaponName` property that reads the new label, so each test states what it checks rather than repeating the long path. The browse-and-equip test keeps its shape: AK47, then right to M4A1, dress, check the first weapon ID is 1102, then left back to AK47. Only the path names change. In the upgrade test, `upgrade/upgradeButton` joins the tap sequence before the level is read. The rest of that test, the 130 diamond packs and the 39 level-ups, stays as it is.

For the new behaviour I need owned snipers. A `Snipers` setup unlocks 1202 (AWP) and 1203 (M200) through `WeaponDataManager.instance.weaponUnLock` before the game starts. The first sniper owned goes into the second slot, so the AWP should end up equipped there. The type-tab test opens the weapon screen and taps `ImageWep2`, which expects the sniper list to start at SVD. Two rights reach M200, and dressing it must set the second weapon ID to 1203, not the first. Tapping `ImageWep1` should then bring back AK47, which shows the tabs switch lists rather than only stepping through one. The slot test taps `PanelWeapon/Weapon1`, expects the current menu to be the weapon canvas on the AWP, then backs out. Tapping `Weapon2`, an empty slot, should land on the shop canvas. I check `MainFunc.m_currentMenu.name` with `StartsWith`, because the instantiated name probably carries a suffix.

The two where-to-get tests cover a similar flow on two screens. On the weapon screen, I open the upgrade panel and tap the cloned material item. Its where-to-get board should name the material, "枪械零件". On the equipment screen, the path is `equipBg/buttonGrid/upgradeButton` and then `equipBg/grid/materItem(Clone)`. I qualify the expected text by canvas (`WeaponCanvas/ItemGetUi/...` versus `EquipCanvas/Panel/ItemGetUi/...`), so each test finds the board on the right screen. The equip canvas only gets an `ItemGet` with its row prefab through the scene table's new entry, and that entry is needed too.

What the tests should pin down is the visible outcome. They check the shown weapon name after each tap, which slot's ID changes after dressing, which canvas opens, and the material's name on the board. They don't check internal list indices. That way a change in how types are ordered inside the list shows up as a failed name, not a silent pass.